Several test fixtures each carry their own copy of the code that gives the player items through the virtual server's admin make packet and checks the reply's result. The copies differ: some wait for a reply, some only poll item counts, and some return nothing. I want one shared way for tests to make items and read results, so the fixtures behave the same way and stay in sync.

VirtualJobsTests already has a Make(templateID, count). It records the UUIDs the player owns of that template, sends the admin make and asserts PACKET_RESULT_SUCCESSED through Result. It then returns the new instances. It also has a Result(JSONNode) that reads RESULT.PACKET_RESULT as an ePacketResult. Both are private statics, so LobbyServicesTests keeps its own Result and a void Make. ShopsTests has Given with its own Receiver MonoBehaviour. HeroPanelTests has Give, which polls Count instead of checking the reply.

The simplest fix is to make Make and Result internal. The other fixtures then pull them in with "using static VirtualJobsTests". I'll drop their copies and the now-unused SimpleJSON using in LobbyServicesTests, and rename the call sites to Make. HeroPanelTests uses the returned list, for example Make(Ring, 1)[0], and Make gives back only the new instances, so that use still works. I'm choosing internal over public because the helpers only need to be visible inside the test assembly. ShopsTests' Given waited up to 5 for a reply. I still need to check that Make's Call waits in a similar way. I also need to check whether anything else still uses ShopsTests.Receiver before I remove it. The existing tests are what confirm the refactor works.